When an entity is compared against a modified copy to decide whether its dirty properties still match their original persisted values, the check can crash. It calls Equals on the stored persistence value, which fails when that stored value is null, for example a null Description, ExternalID or MappingID. The comparison should treat two nulls as equal and a single null as a difference, and never throw. The same fix is wanted in every generated entity that uses this pattern.

The switch over dirty property names takes GetPersistenceValue(key) and calls Equals on it, passing modifiedEntity's current value for DefaultLanguage, Description, Disabled, ExternalID, MappingID and UniqueIdentifier. If the persisted original for a field is null, that call throws a NullReferenceException before any comparison happens. I could add explicit null checks to each case, but the static object.Equals(a, b) already does what is needed. It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b). So for non-null values the behaviour is the same as today. Value types such as Disabled are boxed either way, so value equality still holds.

The same pattern appears in several sibling entity classes, including the one that also compares ActivationState and the one with ParentTypeCode. They all need the same edit, and probably so do others that follow the template, which I still have to find and check. A test should pin down four cases: a null original against a null current value returns true, a null original against a non-null value returns false and does not throw, a non-null original against null returns false, and equal non-null values still count as unchanged.